Several menu commands in the IDE do nothing when clicked. "Add To This Module" and "Add To New Module" under Create New Form are dead. So are Add New Module, Change Module Name and Hide Module in the Modules menu, and Hide Module in the tab context menu. Users cannot add a module, rename one, hide one, or open the form designer from these menus. The entries are listed and labelled, so it looks as if they should work. Each item should perform the action its label describes.

In the designer setup, these menu items get their Text and are added to their parent menus, but no Click handler is attached to any of them. Clicking does nothing. Other items in the same setup, such as mnuChangeFont, are hooked up with a System.EventHandler, so I will follow that pattern. The cause is simply missing wiring. Some of the handlers, mnuAddNewModule_Click, mnuChangeModuleName_Click and mnuHideModule_Click, probably already exist elsewhere in the form, and I need to check that. The two Create New Form handlers are new. "Add To This Module" opens frmDesign on currentPage. "Add To New Module" reuses mnuAddNewModule_Click and opens the designer only if currentPage actually changed. That way, cancelling the new-module prompt does not open a designer on the old page.

The tab context menu's mnuHideModule2 should share mnuHideModule_Click rather than get its own copy. Both items mean "hide the current module", and one handler keeps them from drifting apart. Related fixes elsewhere help these menus work end to end. CreateNewModule registers the page in htCodePages before the rest of the setup, presumably so lookups by name succeed early. The sub-finding code reads currentPage.Text instead of textBox1, so it works on whichever module is active. mnuAddExistingModule and mnuRemoveModule are still left unwired; I am not touching them here.

Tests should drive the handlers directly on the running form. Add a module via mnuAddNewModule_Click, rename it through mnuChangeModuleName_Click, save, reopen, and check that the code is under the new name. Hide a module, save and reopen, and check that it is still hidden and that the tab count drops to one. Then switch to it and check that the tab count returns to two. Another check: cancelling in "Add To New Module" opens no designer.